The nomenclature replication controller has become hard to read. Log helpers carry a meaningless "2" suffix, and a private method name misspells "Nomenclature". Several locals are named after things they are not: a generic entity is called an external service request, a list of services-register ids is called "sysMaintenance", and a loop over partable entities names its id as a permanent one. DTO types are fully qualified in some places and short in others. I want consistent, accurate names throughout, with no change in behaviour or log content, so the next person working on replication does not have to decode the naming first.

The controller loads nomenclature for a registered instance and logs what it sends. Those log calls go through extension methods called ToString2 on RegistrationInfo and Nomenclature. The name says nothing about the purpose: they build a human-readable dump for debug and error logs. Further down, the generic import loop assembles a T from each DTO it does not skip, runs an optional additional action on it, and adds it through EntitiesManager. The local holding that T is named externalServiceRequest, which is plainly wrong in a generic method and misleads anyone reading the logging there.

The partitioning code has the same kind of problem. It creates a first ReplicationPart and tracks the current one in result2. It then iterates partableEntities.Keys with a loop variable named permanentEntitieId, which is both misspelled and names the wrong collection. The variable is really the last part being filled, so lastPart describes it. The id comes from partableEntities, so partableEntityId is honest. In the id-gathering method, the SystemServicesRegister ids sit in sysMaintenance, so I rename it servicesRegisters. The private AddPermanentNomencalturePart is a typo for AddPermanentNomenclaturePart, and its one call site inside the RunTransacted lambda must change with it.

I keep everything to pure renames. I could also restructure the partition loop or fold the log helpers into ToString overrides. Overriding ToString would change what appears whenever these objects are formatted elsewhere, and the loop arithmetic is not what this cleanup is about, so I do not touch the partSize and partIndex calculation. Any doubts about it belong in a separate look. ToLogString keeps the helpers as explicit extension methods and states their role. The format strings and the extension bodies stay as they are, so log output is unchanged.

The helper rename crosses files. The extension methods are declared in another class in the same namespace, and renaming them there means every caller has to follow. I will search the project for remaining ToString2 uses, probably some beyond this controller. While in that file I can also drop an empty collection initializer and a redundant pair of parentheses, since both are cosmetic. A sibling cache base class has a factory named createNewPart that actually creates a list of parts. Renaming it createPartList fits the same effort.

On the DTO types, the method already writes DTO.AccessorGroup, DTO.CardAccessor and DTO.ScheduledTask, while Accessor, Service and ServiceType are spelled out as Brarovo.Card.Presentation.DTO. Because the code lives in Brarovo.Card.Presentation.Controller, the short DTO prefix resolves through the enclosing namespace to the same types. The existing short forms already compile, so shortening the rest is safe against ambiguity. I still want the build to confirm that no DTO symbol nearer in scope shadows it.

Since nothing should behave differently, existing tests should pass untouched, and the build is the main guard for the renames. A useful test would pin down the partitioning: given a set of partable entities and an ImportDataPartSize, it checks the number of parts, their Part indices and which ids land in each, so later edits to that loop cannot quietly shift items. A second test could assert the exact text ToLogString produces for a RegistrationInfo, so the log format stays stable under its new name.